The left and right beam welds on the web cover plate are tagged with a fillet arrangement that the column welds and the weld-group shear calculation no longer use. Those welds run all around the plate, so they should be rated the same way as the column welds.

For both the left and right beam welds, the builder passes `FilletArrangeType.WrapAllAround` to `WeldDesignInfo`. It also passes the plate's transverse dimension and the length `c` twice. On the right side, `c` is the plate width minus half the setback minus the weld setback. The column welds in the matching builder are moving from `Ende` to `Full`. Other callers are also moving to a smaller set of names, such as `Lateral`, `TopLateralBottom` and `SinglePlateW`. `WrapAllAround` is probably no longer a name that `WeldGroupShear` treats as the all-around case, so the beam welds would fall out of step with the column welds.

I could teach the shear code to accept `WrapAllAround` as an alias. That would keep two names for one geometry, so I prefer to switch both beam-weld calls to `Full` and leave the dimensions alone. Anything else that still uses the old value needs a look. A test should check that `Full` with zero top and bottom fillets and a 200 mm side gives two side lines: 0.67 × 0.67 × (2 × 200 × 8/√2) × 482.6.